The console driver's `where PATH` command only prints an object's position. When scripting or checking a scene, I also need to know which picture that object displays, for example to confirm that a button swapped its sprite, without adding a separate command.

Right now `where` looks the object up with `SceneBuilder.Find(arg)`. It prints "no active object at" when the lookup fails. Otherwise it prints the path and `transform.position`. Nothing about what the object renders comes out. A UI object carries its sprite on an `Image`, and a world object carries it on a `SpriteRenderer`. So I check `Image` first and fall back to `SpriteRenderer`. I use null-conditional access so a missing component or a null `at` gives no picture instead of throwing. I extend `where` rather than add a new command, because the header comment already describes `where` as the way to inspect one object. The header comment gets updated to match.

The output should stay unchanged when there is no picture. So the bracketed "[picture NAME]" suffix is appended only when a sprite is found, tested with the implicit Unity object bool. One caution: `??` on Unity objects bypasses their overloaded null check. Whether that matters depends on how these components behave in this host, and that still needs a look. A test should cover several cases. An Image-backed object should show its sprite name. A SpriteRenderer-backed object should show its sprite name. An object with neither should print only the position. A missing path should still print the "no active object" message.